Our sync tests only use a positive insulation reading of 1.5 Ohm. No test checks that a negative measured value keeps its sign after a round trip: upload to the cloud, edit there, then pull back down. If the sign gets lost or flipped along the way, a user's stored reading would silently change. That matters because the value is a real measurement, and only the tag name was edited in the cloud. I want test coverage showing that a negative resistance reading still comes back as the same negative number after a cloud edit is synced down.

Right now the NewReading helper in these sync tests always builds a CnxComplexData of 1.5 Ohm with a DisplayValue of "1.5". It uses that same object for resistance, voltage, current and capacitance. So every scenario covers only a positive value, and nothing would catch a sign problem in the mapping between the local EeVee detail and the cloud's eeveeMeasurementDetail. I'm not sure yet whether the sync path handles negatives correctly. That needs a look in the mapping code. What I can do here is pin the behaviour down with a test.

I'll give NewReading an optional value parameter that defaults to 1.5. Existing tests then keep their current readings without touching any call sites. Writing a second helper would duplicate the whole group and header construction, so a parameter is the smaller change. DisplayValue has to match the number. I'll format it with InvariantCulture so a machine with a comma decimal separator doesn't produce "-1,5", which would make the fixture's display text culture-dependent.

The new test mirrors the existing cloud-edit scenario. It signs in, creates the reading with -1.5, and syncs up. Then it fetches the group from the cloud by MeasurementGroupId, changes tagName to "Motor B", and pushes the edit with EditMeasurementGroup_SC. After syncing down again, it asserts that the local ReadingTag is "Motor B", which proves the cloud change really arrived. It also asserts that Measured_Resistance.Value is still -1.5. Checking the tag first matters: without it, the value check could pass only because the download never happened and the local record was never overwritten. I'm checking resistance because it's the main insulation quantity. The same reading object feeds the other three fields, so this probably covers the shared conversion too.

An exact equality check on -1.5 is fine because that value is exactly representable as a double. If the test fails, the fix belongs in the cloud-to-local mapping, not here. No other files need to change for the test itself.